Picture uploads ignore the Trading API server configured on the API context. When the context points at a different host, pictures still go to the uploader's own endpoints, away from the rest of the calls. Uploads should go to the XML API on the context's server host, for both test and production accounts.

The upload method picks `_Url` on every call, using `_UrlSandbox` when `AccountHelper.IsTestAccount(ApiContext)` is true and probably `_UrlProduction` otherwise. Those two fields are probably fixed values set elsewhere in the class, so they have no link to `ApiContext.SoapApiServerUrl`. I want the context's server URL to be the one source of truth. In the constructor I will build `/ws/api.dll` against the host of `SoapApiServerUrl` and assign the result to both fields. The context's URL already points at the sandbox for a test account, so I don't need to keep a separate sandbox address. I'll leave the branch in place and reword its comment. The old comment says switching accounts between uploads takes effect, and I no longer want to rely on that.

Some edge cases. A path that starts with a slash replaces the whole path of the server URL, so only the scheme, host and port carry over. A null or relative `SoapApiServerUrl` will throw from the constructor. The value is now read once, so if the context's server URL changes later, this uploader won't follow it. Tests should check that uploads post to the context's host at `/ws/api.dll` for both a test account and a production account.